Code that reads the player's level, diamonds, gold and medal count (VSPoint) from the shared `UserProfile` still casts each value to `int` everywhere. This happens in analytics, UI headers, newbie tasks and network player properties. The casts add noise and hide what type the profile actually exposes. If the underlying type ever changes, they could also silently truncate values. I want these call sites to use the profile values directly as integers. Analytics buckets, UI numbers and sync data must stay exactly as they are now.

In this analytics class, every read of `Singleton<UserProfile>.Inst.Level`, `Diamond`, `Gold` and `VSPoint` is wrapped in `(int)`. That covers the account level passed to `_account.SetLevel`, the interval parameters built through `CalcInterval`, the bracketing in the player-level helper, and the medal bucket string that uses a step of 1000. The same pattern repeats across the UI pages, the newbie task progress, friend recommendations, role data caching and the Photon player properties. The casts only make sense if these properties are not already `int`. I am treating them as probably `int` now, so the casts do nothing but clutter, and I still need to confirm that in `UserProfile` itself.

I am dropping the casts rather than adding helper accessors or conversion methods, because plain member access is the simplest form once the types line up. Overload choice is the edge case to watch. With the casts gone, `CalcInterval` must still bind to its `int` overloads, and `Mathf.Abs(data.Medal - VSPoint)` must still resolve to the integer version, not the float one. The Photon property dictionary matters more. There the value is boxed as whatever type `Level` really is, so if it is not `int`, remote peers would receive a different boxed type. `SeasonVSPoint` keeps its explicit cast, and I am not touching it.

The `(object)` casts on `LanguageManager.GetValue` arguments in a few other files can go in the same pass if the params overload still gets picked. A comment elsewhere says the coin balance "is cast to int", which needs a look once that cast is gone. Tests should pin down the level brackets in the player-level helper, including levels of 30 and higher. They should also pin down the interval strings, for example a medal count of 2500 giving "2001-3000", so the output stays identical.